The driver removal runs a long series of cmd passes: directory removal, file deletion and registry key deletion, against the mounted installation image and the boot image. Most of these passes are started without waiting for them to finish, so they overlap. The file pass can then run while the directory pass is still deleting folders, and registry deletions can still be running when later steps start. The comments already say each pass comes after the one before it, and the code should match that: each pass must fully finish before the next one begins, so results are predictable and nothing is left behind.

Right now every removal step reuses the same Remove_Process object. Each step sets StartInfo.Arguments to a "/C FOR /F" loop, where WHERE, DIR or REG QUERY collects matches and then SetACL takes ownership and grants full access before RD, DEL or REG DELETE runs. Then it calls Remove_Process.Start(). Only some steps follow that with Remove_Process.WaitForExit(). The comment next to one of those waits says it plainly: the wait covers only the process started last, and the earlier Start calls in the group are not waited on. Most passes therefore run at the same time.

That overlap breaks the assumptions written beside the code. The file pass is meant to come after the directory pass, so that WHERE only finds files still left outside folders that have already been removed. If both run together, WHERE can list files inside a folder that RD is deleting at that moment. DEL and SetACL then hit paths that disappear mid-run, and the results depend on timing. The same goes for the Windows\Inf passes that follow the FileRepository and winsxs folder passes. The registry passes against WR8_Software and WR8_System, and the WR8_Boot_Software and WR8_Boot_System passes, could still be running when later code acts on those hives. If that code unloads the hives, the unload could probably fail or cut a deletion short. I still need to check what happens after this method returns.

The fix I'm going with is to call Remove_Process.WaitForExit() straight after every Start() that lacks one. That applies to both the installation image block and the two boot image blocks. The code already suggests other options. One is to give each pass its own Process and wait on all of them at the end. That keeps the parallelism, which is exactly what causes the trouble, so it doesn't help. Another is to chain every pass into one long cmd line joined with "&". That would also order them, but the argument strings are already hard to read, and a separate Start and wait per pass keeps each step on its own. Waiting after each Start also means the shared Process object is never started again while its previous run is still going. Its handle and exit state then always belong to the pass that just ran.

Some Start calls already have a wait after them, such as the file pass over the first root and probably the DriverDatabase steps. I'll leave those alone. I'll only reword the comment that says the earlier Starts in the group are not waited on, since that will no longer be true. I need to walk every Start in the file and make sure each one is followed by exactly one WaitForExit, with no doubled waits.

The main edge case is a hang. WaitForExit with no timeout blocks until cmd exits, so a pass that stalls now holds up everything after it. Before, such a pass would have been left running quietly. SetACL runs with -silent and the deletions use /Q and /F, so I don't expect prompts. Total run time will go up, because the passes no longer overlap. If this runs on the UI thread, the window stays busy for longer. That thread already blocked at the existing waits, so it isn't a new kind of behaviour.

A test should check the order. After the directory pass ends, the file pass must not report errors for paths that have vanished. After a full run, no matching folders or archive-attribute files should remain under FileRepository, winsxs, Inf or System32. No matching keys should remain under Setup, Services or DriverDatabase, or under SideBySide\Winners in the boot image. The hives should also unload cleanly afterwards.